The deprecated cross-section component builds its evaluation units from sub-component classes with a _2_OBSOLETE suffix for the I, box, circle, shell and trapezoid sections. We want the deprecated component to rely on the current I, box, circle, shell and trapezoid sub-components where those fit, so these duplicated copies can be retired. Old definitions should keep loading and behaving as before. The RC shell and spring entries stay as they are.

Right now RegisterEvaluationUnits in the deprecated cross-section component fills subcomponents_ with the _2_OBSOLETE variants for I, Box, Circle, Shell (twice, once with true and once with false), RC standard shell (twice), Spring and Trapezoid. Then it lets each one register its own unit. I want to point the I, Box, Circle, Shell and Trapezoid entries at SubComponent_CroSec_I, _Box, _Circle, _Shell and _Trapezoid. I'm leaving SubComponent_CroSec_Shell_RCStandard_2_OBSOLETE and SubComponent_CroSec_Spring_2_OBSOLETE alone, probably because their current replacements differ in shape or parameters. The Shell replacement has to take the same boolean constructor argument, and each of the two instances still needs to register its own unit, as the existing comment says. The using for Quadaria.GHopper.Base looks like it is only needed by the obsolete classes. I plan to drop it, but I still need to check that nothing else in the file uses that namespace.

The main risk is saved files. Units are probably matched by name or id, so the current sub-components need to register units whose names, inputs and outputs match what the obsolete ones did. Otherwise old definitions won't restore their selected unit. That needs checking for every class I swap, especially the two Shell instances. A test should open a definition saved with the deprecated component for each swapped section type and confirm that the unit restores and the outputs match.